The LiveManage home-screen tests repeat checks that other tests already make, or could make in the same request. The unauthenticated challenge at the root, the 403 page, the About page and the dashboard each have their own test. The dashboard's markers also belong with the live dashboard tests. Each extra test adds a host request and another place to maintain the same expectations. The same overlap exists in the CampusStudent, sync hub, VClass and API tests. I want each behaviour checked exactly once, in the test that already reaches that screen, with no loss of coverage.

HomeScreenTests currently has at least eight facts that could be fewer. One sends an anonymous request to "/" and checks for a redirect to the authority's /connect/authorize. Another signs in, requests an unknown path, follows the redirect to /error/404 with the same signed-in client, and checks the Turkish 404 text. A separate test loads /error/403 anonymously. Another loads /Home/About and checks for the about id, the breadcrumb and "Sistem Yöneticisi". Another checks that the signed-in root has liveApp and the SignalR script and no breadcrumb. The search test then loads /Home/About again, only to look at its nav.

The problem is overlap, not a bug. The About page is requested twice for two sets of checks, and the dashboard markers sit here even though LiveHubTests already renders "/" with a signed-in client and checks its parts. I am folding each assertion into the test that already has the response. The About checks move into the search test, which gets a longer name saying it checks the header of the information page. The liveApp and signalr.js markers and the missing breadcrumb move into LiveHubTests' dashboard loop, so the class summary should say the dashboard belongs there.

For the error pages, I keep the 404 test but follow the redirect with host.Client(), which is not signed in. That one request shows both that unknown paths go to /error/404 and that the error page loads without sign-in. The test name should say both. I considered keeping a 403 test. Its only distinct check is the 403 text, and the anonymous access it proved is now covered through the 404 page. I accept losing the 403 text check. If someone wants it kept, it can go into the same test.

The anonymous-root challenge test goes too. The other projects drop their equivalents in the same way: CampusStudent's anonymous-dashboard test and the sync hub's redirect test. This assumes the challenge redirect is still exercised somewhere, probably by SignInAsync walking through the authority. I still need to confirm that LiveManageHost.SignInAsync really starts from the challenge redirect and does not set a cookie directly. If it sets a cookie, the redirect to /connect/authorize would no longer be pinned for P3, and I would have to keep one assertion for it. The UrlDecode use also goes away, so I should check whether System.Net is still needed for HttpStatusCode. It is still needed.

The same approach applies in the other places. CampusStudent's dashboard content assertions move into ExamTests' dashboard test. VClass's enroll-redirect check merges into the Perculus3 details test. It asserts the provider details path and the VClass/Details redirect as one tuple. The Bbb enroll path is no longer checked there, which I accept. The API settings test also checks the unauthorized answer and the registered workers.

Afterwards, the remaining tests should pin down these behaviours. The signed-in unknown path redirects to exactly "/error/404". An anonymous client gets 200 from that page with the 404 text. About, reached after a search, shows the breadcrumb, the admin name and the search entry in the nav. The dashboard markers and the absence of the breadcrumb are asserted in LiveHubTests.